The PDF report code uses misleading local names. A student photo that may be any image file is called `png`, and other spots use `gif`, `test`, `z` and numbered names. I want these renamed to say what they hold, with output unchanged, so the code is easier to read and maintain.

In this report, when a file exists at the path built from the startup path, the "ogrohoto" folder and bilgiler[3] plus ".jpg", the code loads it with iTextSharp's Image.GetInstance into a variable named `png`. The file is a .jpg, so the name is plainly wrong. The image is then scaled to fit 40×40 and wrapped in a borderless PdfPCell with a fixed height of 40. I'll rename the variable to `resim`, which just means "image" and stays true whatever the format. It also matches the same rename of `gif` in the sibling report, so both reads the same way.

This is a rename only. ScaleToFit, the cell border, FixedHeight and the alignment all stay as they are. `resim` must not clash with another local in that scope; the nearby names are `resimyol` and `cell`, but the rest of the method still needs a check. A test only needs to confirm that the generated PDF looks the same as before.